The department list grid's designer code and its sibling grids (sections, cards, categories and others) set up their columns with an inconsistent mix of content-type and width-style values. Some use None and Pixel, others str, _Text or _Fixed. These plain read-only text columns (code, name, status) should all be declared the same way: text content at a fixed width, using the shared grid library's standard value names. That way every list form renders and sizes its columns alike, and the designer files stay in step with the library's enum members.

In the department grid, GridItemDepartments has three read-only columns: DepartmentCode shown as CODE at width 60, DepartmentName as NAME at 400, and StatusName as STATUS at 100. Each sets ContentType to enGridColumnContentType.None and WidthStyle to enColumnWidthStyle.Pixel. Apart from the sections form, which also uses None and Pixel, the other list forms I'm touching set the same properties through different member names. The cards form uses str, and the categories form uses _Text and _Fixed. All of these columns are left-aligned, sortable, filterable and carry text-like data, so the variation isn't meaningful. It looks like accumulated drift in how the designer files refer to the two enums. Whether None and Pixel still resolve, or carry different semantics from Text and Fixed, is something I still need to check in the ElteRio.Windows definitions.

I'm settling on Text and Fixed as the canonical pair for every one of these grids. Text matches what the columns hold: codes, names and status labels, with empty DisplayFormat on this form. Fixed matches the intent of an explicit Width, which I'm keeping unchanged at 60, 400 and 100. I considered leaving None and relying on the grid to infer a type from the bound data. That would keep this form behaving differently from its siblings, and the point is uniformity. I'm also not introducing new enum members or aliases. Every form should point at the same two names, rather than the library being widened to accept all the spellings the designer files have accumulated.

Nothing else on the columns changes. The increments, min/max values, DataPropertyName, DisplayName, ReadOnly, Visible and the _Columns array stay as they are. One edge case sits in the cards form: the CardNumber column has DisplayFormat "0" and is moving from str to Text. I need to confirm the grid applies DisplayFormat the same way under Text, so card numbers don't gain or lose formatting. Because the section, card, category and other designer files get the same treatment, I'll search the whole project for any remaining None, Pixel, str, _Text or _Fixed usages on these enums. A leftover one would either fail to compile or reintroduce the inconsistency. Since these are designer-generated files, the form designer should also reopen each form without rewriting the values back.

For verification, the project has to build cleanly against the grid library. A test or manual check on the department form should pin down three things. The three columns render with text content. They keep their 60/400/100 widths when the form is resized. Sorting and filtering on CODE, NAME and STATUS still work. The same check on the cards form should confirm the card number's display is unchanged.